When the scan result is applied to the EtherCAT network, modules are not reliably placed on slaves that were reused from the old topology. This happens because those slaves keep their previous station address. Every scanned device, new or reused, should get its scanned modules in the right slots.

After the whole topology exists, the loop over ScannedDevices looks up each slave with ecatNw.Slaves.FirstOrDefault, matching Information.StationAddress against scanInfo.AliasAddr. For newly built slaves the two match. A reused slave, going by the comments in the sibling dialogs, is given the scanned alias but keeps its old station address. So the lookup can return null, or the wrong slave, and then node.AddModuleToSlot either throws or puts modules on the wrong device.

The value every slave takes from the scan is the alias. Matching on Information.AliasAddress is therefore the direct fix. Forcing station addresses to follow the alias would disturb the reused slaves, so I'm not doing that. The same lookup exists in other scan dialogs and should change with this one. The comment here needs updating too. A test should build a network in which a reused slave's station address differs from its scanned alias, then check that its modules land in the expected slots. It should also cover a new slave.